A mountain whose accumulated damage lands exactly on its max HP is not treated as defeated: it sits at zero HP until one more tap pushes it below. Also, after mountain skill 1004 or 1005 takes effect, the skill still counts as in use. The kill should happen at zero, and both skills should stop counting as in use once consumed.

In MountainCtr the tap handler adds attHP to currAttackHP and rederives currHP as maxHP minus currAttackHP. The kill branch that stops the "passedTime" coroutine and sets isCalculate only runs when currHP is strictly below zero. So a tap whose damage brings the total exactly to maxHP leaves the mountain alive at 0 HP, and the player needs an extra tap. I'll make the check inclusive of zero, and update the comment above it to say zero or negative. A test should deal damage that sums exactly to maxHP and expect the kill path on that tap, plus the existing overshoot case.

In the skill handler, the valueAdd2 branch clears valueAdd2 and sets onDouble on mountSkills[index+1000], but nothing clears onUse on 1004. Case 5 calls clearTime when lastButton is non-negative without touching onUse on 1005. Both skills are probably spent at that point, so I clear onUse there. For 1005 this belongs inside the lastButton branch, so the early-return path leaves the flag untouched. Whatever else reads onUse for these two skills still needs a look, to check it expects the flag cleared here.